The arena test checks that a battle against a registered team updates the arena score and shows the result notice. It does not check that winning pays the win bonus into the player's money. The test should confirm that a win adds the bonus and a loss leaves the money unchanged, so a regression in the payout is caught.

The test sets up a new game and registers "team a". It then runs both a win and a loss against that opponent. Each time it computes the expected score change with GetArenaResultScore, drives the game screen for 30 frames, and asserts the new arena score and the TYPE_ARENA_RESULT subform. Nothing looks at save_.lngs[1], which the test treats as the money. So the bonus a win should pay is untested.

I'll take the money before the battle and add app.GetArenaBonus(opponent) only when win is true. After the frames I'll assert equality, casting to long. The bonus depends on the opponent team's rank, so before registering I set save_.ints[24] to 8. That probably makes the bonus nonzero, so the win case really tests something. I should confirm index 24 is the rank that gets registered. For the loss case, the assert pins that money does not move. Only this test changes.